The comparison method used to sort the cross-token table is named SortDerivative. It compares two token indices by the selected column, and nothing about it involves a derivative, so the name misleads readers. Give it a name that says what it does, and keep sorting behaviour unchanged.

The sort handler returns early when _fieldId is null or "Exchange". Otherwise it records _tbl.SortOrderColumn into _sortOrder and calls _st.InsertionSort over _crossTok, passing SortDerivative as the comparer. That method takes two ints, returns 0 when _fieldId is empty, and otherwise compares values for the chosen column. The moving-average columns use TryParse, so unparsable text compares as 0. The word "derivative" suggests a calculation the method does not do, so I am renaming it CompareTokens, which states its role as a comparer of token entries.

This is a pure rename, and the body stays as it is. Three places need to change: the method declaration, the comparer argument passed to InsertionSort, and the doc comment on _col, which warns that column IDs are keys in tbl_PaintCell and in this method. That comment is easy to miss, and leaving it stale would defeat the point of the rename. I should search the project for any other use of the old name, such as reflection or string references, before finishing. No behaviour changes, so existing sort tests should pass unmodified. A test only needs to confirm that sorting by a column in both orders gives the same result as before.